When the sticky wild-scatter step runs on the middle reel cell, the middle-symbol data attached for that step records the wrong original symbol. By that point the earlier wild step has already replaced the cell with "WILD" and identifier 10, so the step captures those values instead of the symbol that originally landed. The sticky-transition data should carry the real pre-wild symbol name and identifier, so anything reading it sees the correct original.

The wild step stores the original middle symbol in local variables. It then overwrites actualSymbols[2][2] with itemIdentifier "WILD" and symbolIdentifier 10, and attaches a TornadoSlotsMiddleSymbolData holding the originals. The later wild-scatter step first calls ClearSideExperienceData, which removes that attached data. It then reads the "original" values from the cell itself. Those values are already "WILD" and 10, so the new step records the wild rather than the symbol that landed. The true original is lost once the data is cleared. Reading it back out of the side-experience data before the clear would need to find and cast the right entry, and it would still break if the clear order changed. So I'll keep the originals in two instance fields, set in the wild step alongside the data it attaches. The wild-scatter step will then read those fields instead of the cell.

This relies on the wild step always running before the wild-scatter step on the same spin. Otherwise the fields hold a previous spin's values. I should probably check that ordering in the callers, and maybe whether the fields should reset per spin. A test should run the wild step and then the wild-scatter step on a known symbol. It should check that the sticky-transition data reports that symbol's name and identifier, not "WILD" or 10.